The background client's heartbeat and compression-status plumbing is not thread-safe. A connection fault and a reconnect can both restart the heartbeat at the same moment, and several failing heartbeat ticks can tear it down at once. This can leave more than one heartbeat timer running or dispose one twice. Raising the compression-status event can also throw if the last subscriber leaves mid-call. Heartbeat start and stop should behave correctly under concurrency, and the notification should never throw for that reason.

Today StartHeartBeatTimer calls DisposeHeartBeat and then assigns a new Timer to heartBeatTimer with no synchronization. DisposeHeartBeat checks heartBeatTimer for null, disposes it and nulls it, also unguarded. If two threads start the timer together, both can dispose the same old instance and both assign a new one, so one timer leaks and keeps firing SendHeartBeat. Concurrent teardown from failing ticks races on the null check in the same way. I take the existing threadSynchronizer lock in DisposeHeartBeat and also around the whole dispose-and-create sequence in StartHeartBeatTimer. That way nothing can slip in between the old timer going away and the new one being assigned. The same thread re-enters the lock when the start path calls DisposeHeartBeat. Monitor locks are reentrant, so this does not deadlock. Putting the lock only in DisposeHeartBeat would still allow two creations to interleave. I still need to check whether SendHeartBeat or anything else takes threadSynchronizer from inside a timer callback in a way that could block.

OnCompressionStatusChanged reads CompressionStatusChanged twice: once for the null check and once for the invocation. I copy the delegate into a local once and invoke that copy. Elsewhere, the alarm client should detach its file-watcher handler before attaching it on retry, stop its connection check timer on Dispose, and guard the debug log against a null event argument. A test should start the heartbeat concurrently and assert that only one timer ever fires. It should also raise the event while the last handler unsubscribes.